The HIKYJU slip test only checks that the era name "令和" appears anywhere in the preview. It would still pass if the era landed in the wrong field or came from some other part of the slip. The assertion should confirm that the era is printed as the era of the first date field.

The test builds a pipe-joined string from Print.ReportPrintTests.Preview("HIKYJU", d). It asserts that the slip contains the amount row "|月給12回|300,000|1,000,000|153,150|", the treaty-reduction text, and "|令和|". The last check is loose. "令和" could come from any date on the slip, or from a label, so the test says nothing about where the era is placed. The preview output probably pairs each field's label with its value, because the amount row appears as a label followed by values. That lets me anchor the era to its label, "年月日（１）の元号", the era of date (1).

I only tighten the existing substring check. I don't parse fields or count occurrences. That is enough to pin the era to date (1), and the assertion keeps printing the full slip when it fails. Whether the preview really emits that label immediately before "令和" still needs a check against the HIKYJU layout. If it does not, the test will fail and the layout will need a look.